Several identifiers in the client and the user data model are misspelled. The user model's event that announces flash-trade permission changes is named FlashTradeChagned. The backing field for AvailableOccupied is avaliableOccupied. The SystemLock timeout event is TimoutChanged. The main window's window-mode text block is blockWidnow. These typos make the code harder to search and read, and they spread into every subscriber and comment. I want them spelled correctly everywhere they appear, including doc comments and the generated window code. Runtime behaviour, bound property names and user-visible text should stay exactly as they are.

In the user data model, AllowFlashTrade stores its value, raises PropertyChanged with "AllowFlashTrade", and then invokes FlashTradeChagned with the new value if anyone is subscribed. The public property AvailableOccupied is already spelled correctly and notifies under "AvailableOccupied". Only its private field is avaliableOccupied. The doc comment on OnPropertyChanged quotes that misspelled field name as its example of what not to pass. The doc comment on allowFlashTrade and the one on AllowFlashTrade both name the misspelled event.

Renaming the private field is harmless, because nothing outside the class can reach it. The event is different. FlashTradeChagned is public, and the main window subscribes to it in both the handwritten constructor code and the window's other code file. SystemLock.TimoutChanged has the same problem: it is a public static event, and MainWindow subscribes to it. So each event rename has to land together with its subscribers, or the client stops compiling. I could keep the old event names as obsolete forwarding aliases. That seems unnecessary, because every subscriber I would probably need to touch is in this client and changes at the same time. Still, I should search the solution for any other FlashTradeChagned or TimoutChanged references before finishing.

The blockWidnow rename is the riskiest part. It is a named element, with a field declared in the generated window class. That class connects target 51 to it and hooks MouseLeftButtonDown to MenuBlock_MouseLeftButtonDown. Renaming the field and its uses in ToggleWindowState is not enough by itself. The x:Name in MainWindow.xaml probably needs the same change, otherwise the next build regenerates the old name and the handwritten code breaks. I also need to check whether MenuBlock_MouseLeftButtonDown tells blocks apart by name. If it compares against the string "blockWidnow", that comparison has to change too.

Some things must not change. The PropertyChanged string for AvailableOccupied stays "AvailableOccupied", since bindings depend on it. The resource keys built from "BrushWindow" plus the WindowState, and the tooltips 窗口模式 and 全屏模式, stay as they are. AllowFlashTrade keeps its order of raising PropertyChanged first and then the flash-trade event on every set, repeats included. SystemLock.TimeOut keeps firing its event whenever it is set. I will also fix the comment in SystemLock's static constructor so it names the renamed event.

For tests, I want to pin down the following. Setting AllowFlashTrade raises FlashTradeChanged with the assigned value, and it does so after PropertyChanged. Setting AvailableOccupied still raises PropertyChanged with "AvailableOccupied". Setting SystemLock.TimeOut raises TimeoutChanged with the value. A clean rebuild that regenerates the window code should compile, which confirms the XAML name matches.